In the personnel export form under the related-forms tools, the field that caches the export table has a name that means nothing: vTbXtuforNG. Anyone reading LoadMainDataTable cannot tell what the field holds without tracing every use, and the summary comment repeats the meaningless name. Give the field a name that says what it holds, and update every place that refers to it, including the doc comment. The export has to behave exactly as it does now, with the same query, the same early reset and the same return value.

LoadMainDataTable first sets the cached field vTbXtuforNG to null. That way an early null return never leaves the previous export's table behind. It then runs a fixed query against Personnel. The query keeps rows where any of the six GP/OP/PR VapEffect and VapNotes columns is non-null, aliases those columns to Persian headings and orders by ID. The result is fetched with DataAccessingType.Dynamic and stored in the field. The method passes the table to CommandHolder.Apply with "TBL: Personnel" and CommandHolder.Xi, then returns it. The code works. The trouble is that the field name is unclear, and the summary comment inherits the same unclear name.

I am calling the field exportTable, because the comment already describes it as the previous export's table. The same kind of renaming is happening in other forms: IP4vUIseqs becomes SelectionCombo, and the grid fields become primaryGrid, secondaryGrid and resultGrid. A descriptive camel-case name fits with those. I am only renaming here. The query text, the reset to null at the top, the Apply call and its arguments, and the return all stay the same. I am not touching CommandHolder.Xi, even though that name is just as opaque. It belongs to another type, and renaming it would spread the change beyond this form.

The field declaration and any other readers probably sit in another part of this partial class. LoadCombinedTable, which follows this method, may read the cached table too. I need to search the whole project for vTbXtuforNG and rename the declaration and every reference together, or the build breaks. If designer code or reflection looks the name up as a string, a compile-time rename won't catch it, so I should check for the literal text as well. I also need to make sure the name exportTable is not already used by another member in the same class.

Nothing about the behaviour should change, so a test should pin down the existing contract. After a load, the returned table and the cached field should be the same instance. When the early-return path is taken, the field should be null rather than still holding an earlier export. The row filter and the aliased column headings should come out as they do now.